When a grid is bound to a table that has a picture (byte array) field, the picture column ends up last under Mono instead of at the field's place in the query. Forms that read a row's cells by position then get the wrong values. In the customer browser, searching and pressing Enter should open the account found. Picture columns should keep the query's column order on every binding, as they do on .NET.

Today OnDataSourceChanged calls the base method and then, for each Byte() field in the bound DataTable that has no column yet, appends a DataGridViewImageColumn with Columns.Add. Appending puts it after all the generated columns, so the grid's order stops matching the query's. Code that reads Cells by index, such as the customer browser's Enter handler, then reads the wrong cells. There is a second problem. Under Mono the grid keeps columns that an earlier binding added, so on rebinding the earlier picture column probably stays, at the front. The Columns(Field.ColumnName) check then finds it and adds nothing, which leaves it there.

I'll track the picture columns I add in a list. Before calling the base on every data source change, I remove any of them still in the collection, then clear the list. After binding, I insert each new image column at Field.Ordinal, clamped with Math.Min to the column count in case fewer columns exist, rather than adding it at the end. That matches where .NET's grid would generate it. A test should search the customer browser, assert the first two columns are ID and Name, press Enter, and check that the editor opens on the expected account.